In the create-executions tests, two tests disable a tenant before exercising an endpoint. One is the tenanted deployment-by-tag case, the other is the runbook case. Both repeat the same four lines: resolve the tenant document store, fetch the tenant, set IsDisabled, and save it. The duplication hides what each test is really about and invites drift if the setup ever changes. I'd like disabling a tenant to read as one clear step in these tests, matching the existing Seed and Tenant helpers. Test behaviour should stay exactly the same.

Right now both tests set up a disabled tenant the long way, inline. They resolve IDocumentStore<Tenant, string> from server.Services, call GetAsync with the tenant id, flip IsDisabled to true, and call Update. Each passes CancellationToken.None. The only difference between the two copies is the id, "Tenants-16z" in one and "Tenants-16d" in the other. The class already has small async helpers like Seed, SeedRunbook and Tenant for arranging data. This step is the odd one out, repeated verbatim.

I'll add a private async helper that takes the tenant id and does those four steps, placed next to the Tenant helper. Then each test calls it with its own id. I'm keeping it separate from Tenant rather than adding a flag to Tenant. That keeps the existing calls untouched and makes the test read as "create, then disable". The helper resolves the store each time from server.Services just as the inline code did, so lifetimes and behaviour don't change. It also keeps GetAsync followed by Update, not some other write path, so the stored state ends up the same.

Nothing else needs to change. The request bodies and assertions after the setup stay as they are. The tests themselves are the check: both disabled-tenant cases should still pass with the same expectations, since only the arrangement moved. Other test classes are changing alongside this, such as the Argo CD pod-log test folding into the observability flow. That work is independent and doesn't touch this helper.